The paint mode used for outlining shapes is currently named `PaintMode.Draw`. That name is confusing: every `Draw*` method in the graphics class is also called "draw", so it is hard to tell whether a mode means "outline" or just "render". The mode should be called `PaintMode.Stroke`, the usual graphics term for tracing a shape's edge. The parameterless `Draw*` convenience methods must keep producing outlines exactly as they do today. Callers who pass the mode explicitly will need to use `PaintMode.Stroke` from now on.

In this class, each shape has a short `Draw*` overload that forwards to a longer overload taking a `PaintMode`. Today that value is `PaintMode.Draw`. This holds for `DrawRectangle`, `DrawRoundRect`, `DrawPolygon`, `DrawEllipse`, `DrawArc`, `DrawPie`, `DrawChord`, `DrawClosedCurve` and `DrawBeziers`. The matching `Fill*` overloads sit next to them and probably pass a fill mode to the same core method. The trouble is only the name. "Draw" as an enum member is ambiguous next to a whole family of methods that start with `Draw`. It does not say that the shape is outlined rather than filled, while "Stroke" does.

My plan is to rename the enum member itself and update every place that refers to it. In this class that means the nine forwarding overloads. Each one keeps its signature and simply passes `PaintMode.Stroke`, so the overloads behave the same as before. I also considered keeping `Draw` as an obsolete alias with the same value. That would soften the change for outside callers, but it leaves two names for one concept and brings the ambiguity back into IntelliSense. I'd rather make a clean rename and accept the compile error at call sites, because it points straight at each one. If a transition period turns out to be needed, an obsolete alias can be added on its own later.

Beyond this class, the enum declaration needs the rename. So does any `switch` or comparison on `PaintMode` in the rendering code, which probably decides between stroking and filling a path. Other callers elsewhere in the project need checking too. I should keep the underlying integer value of the member unchanged, so that anything storing the mode numerically still round-trips. One thing still needs a look: whether any code persists or parses the mode by its string name. Such code would stop recognizing "Draw" after the rename.

A test should pin down that each parameterless `Draw*` method still produces only an outline, with no filled interior, for a simple shape. It should also check that calling the explicit overload with `PaintMode.Stroke` gives output identical to the short form. A similar check on the `Fill*` methods would confirm that the rename did not disturb the fill path.